In the client's `Write(BinaryWriter)` for the login-style message, the user name and password locals are called `str1`/`str1Temp` and `str2`/`str2Temp`. From these names you cannot tell which buffer is the fixed 64-byte field and which holds the encoded text. Give them clear names so the serialisation is easy to read, and keep the bytes sent on the wire exactly the same.

Today `Write` writes the `Header`. It then encodes `UserName` and `Password` as UTF-8 and copies each into a zeroed 64-byte array. The copy uses `Math.Min` of the two lengths, so a long value is cut off at 64 bytes and a short one is padded with zeros. Each array is then written in full. The logic is fine, but `str1` and `str1Temp` don't say which array is the padded field and which is the raw encoding, and `str1` doesn't even say it is the user name. I'll rename them `userNameField`/`userNameBytes` and `passwordField`/`passwordBytes`. The other serialisers getting the same treatment use names like `buffer` and `nameBytes`.

This is a rename only. I won't pull the two blocks into a shared helper here, because that would change the structure and not just the names, and the sibling files are only being renamed too. Encoding, truncation, padding and write order all stay as they are. A test should serialise a short user name and a user name longer than 64 bytes, and check the header followed by exactly two 64-byte fields, zero-padded or cut off, byte-for-byte the same as before.